Each run of the example program without UNITY_PERSISTENT_DATA_PATH set creates a fresh temporary save folder, copies the sample save file into it, and never deletes it. Repeated runs leave these folders piling up in the temp directory. The program should clean up after itself.

Today Main checks whether UNITY_PERSISTENT_DATA_PATH is empty. If it is, Main builds a folder under Path.GetTempPath() named "example-save-" plus a GUID, copies the sample save file into it, and points the environment variable at it. After that, Host.Start and the rest of the screen-driving logic run inline. The folder is declared inside the if block, so nothing later can reach it, and it is never removed. I want to delete it only when this run created it. If the caller supplied their own path, that data belongs to them and must stay.

I'll hoist saveFolder out of the block as null and move everything from Host.Start onward into a separate Run method. Main then calls Run inside try/finally and deletes the folder recursively if it is non-null. The try/finally means cleanup also happens when Run throws, and splitting out Run keeps the early returns inside it simple. A test should check that the temp folder is gone after both a normal run and a failing run. It should also check that a caller-supplied path is left in place.